The startup test for Sports Scores Growler checks team selections and Growl registration, but it never checks the system tray icon. If the tray icon fails to appear, or appears with no image, users lose their way to reach the app, and no test catches it. The test should verify that the icon is shown and has an image.

The test creates the main form, then checks which teams in the checklist are ticked, and then waits for the GNTP REGISTER message sent to the test Growl listener. That covers settings loading and Growl registration, but nothing confirms that the app puts a usable icon in the tray. The `NotifyIcon` on `Form1` is a private designer field named `notifyIcon`, so the test cannot reach it directly. I'd rather not widen the form's API only for a test, so I'll read the field through reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`. That needs `System.Reflection` added to the usings.

The check belongs after the REGISTER wait. By then startup has clearly finished, so the icon's state is settled. The test should pin down two things. First, `Visible` is true. Second, `Icon` is not null, because a visible `NotifyIcon` with no icon shows nothing in the tray. No production code changes here. This only adds coverage for the app's current behavior.